The orbit panel in CombatMaster.View needs two fixes. First, a showcase screen should be able to make the orbit turn slowly by itself, so a model on display keeps rotating until someone drags it. This speed must be settable from code, in degrees per second, with zero meaning no turning. The idle spin must work whether or not a gamepad is connected. Second, the lower tilt limit set through ChangeRangeZ is ignored, for both mouse drags and the gamepad stick. Tilting should stop at the configured minimum instead of flipping over.

Right now Update returns at once when Gamepad.current is null, and again while _isDragging is set. After those checks it only applies stick input, so nothing turns the orbit on its own. I'll add a public AutoRotationSpeed property. At the very top of Update, before the gamepad early return, I rotate _orbitTransform about its local Y axis by the speed times Time.deltaTime, but only when the user is not dragging and the speed is nonzero. Putting it first means a setup with only a mouse still spins, and a drag in progress always takes control. A default of 0 leaves existing screens unchanged.

The tilt bug is in the guard that OnDrag and Update use before applying the -_currentZaw roll. The guard is `z >= _rangeZ.x || z <= 360 + _rangeZ.x`. Since eulerAngles.z is always in [0, 360) and the lower bound is stored as a negative number (it is added to 360), the first clause always holds. So the roll is never blocked. I'll make the condition accept angles in the upper half at or above 360 + _rangeZ.x, or anything at or below 180. That treats the wrapped range as the negative side of zero. I'm changing both copies the same way, and the upper-bound branches stay as they are.

A test should build a panel with an orbit transform and drag it by a negative x delta. It should check that the yaw moves into a small positive angle, then set AutoRotationSpeed, run some frames, and check that the yaw keeps growing while the panel is not dragged. The tilt clamp probably deserves its own check that a repeated downward drag stops near the minimum.